The serramenti wizard has to ask "Vuoi proseguire?" when some window rows have no dimensions. The message box cannot simply be asked for Sì/No buttons. The user should get a clear Sì/No choice, where Sì continues and No stops.

Today the message box takes custom button captions through a constructor that sets BottoneCANCELText, and the OK and Cancel buttons keep their fixed roles. The wizard caller wants to state which kind of box it needs rather than pass captions each time. So I will add an enum of button sets inside the box class, with OKCANCEL and YESNO. A new constructor will delegate to Me.New(msg, 0) and then, for YESNO, set BottoneOKText to "Sì" and BottoneCANCELText to "No". For OKCANCEL it leaves whatever captions the delegated constructor sets. The caller will use the new enum and keep checking DialogResult.OK, so Sì maps to continuing. The wizard files carry other enum renames too, which I will treat as separate.

I chose to relabel the existing buttons rather than add new ones or new dialog results. That keeps the caller's result handling unchanged. The property setters write straight to the button Text, so the labels apply at once. One edge needs a look. Me.New(msg, 0) must resolve to the intended existing overload and not bind the literal 0 back to the new enum overload, which would recurse. A test should check that YESNO shows Sì/No and returns OK on Sì, and that OKCANCEL keeps the default captions.